The report grid's file-name column depends on a converter that sits in the reports module, while other screens need the same "name part of a path" logic. It should be one shared helper that treats both kinds of slash as folder separators and returns null for a null path.

Today this converter builds its display name by passing report.ArchiveName or report.FileName to FullFileNameToFileNameConverter.Convert. That happens in three places. The first is the combined archive-plus-file form. The second is the early return for senders that are neither Exchange nor TrafficMonitoring. The third is the plain FileName fallback. The behaviour I want is simple: take everything after the last '\' or '/', keep the whole string when there is no separator, and give null for null. I am putting that in a small static class among the shared Controls converters, next to the other plain converters going in there. The folder counterpart, FullFileNameToDirectoryConverter, can then point to it for the file-name part. I am not keeping a second copy in the reports module. Two copies would drift apart, for example on whether '/' counts as a separator.

This file is in the Module.Reports.Converters namespace and the new class lives in Controls.Converters, so it probably needs a using directive. I also need to check for remaining callers of the old converter elsewhere, and decide whether to delete it. A null ArchiveName now returns null through the non-Exchange early return, not string.Empty, so I need to check that callers accept that. Tests should pin these results: "C:\Tools\app.exe" gives "app.exe", a path with forward slashes is split the same way, a bare name comes back unchanged, and a Guard report's FileName still yields only its name.